The boom gate's draw code keeps a local named `shadowRot`, but the value is a length, not a rotation: it sets how far the gate's shadow stretches. The misleading name makes the shadow math hard to follow. Rename it so it says what it holds, with no change to how the shadow renders.

In the boom gate's draw method, I work out `(int)(300.0f * Math.Cos(gateRotation))` and add 30 to it to get the width of the rectangle for the second "avatarshadow" sprite. So the shadow shrinks along the ground as the arm lifts. The local is called `shadowRot`, which suggests an angle. A reader could easily confuse it with `gateRotation`, which is the real angle and is passed as the rotation to the "boomgate1" draw. Renaming it `shadowLength` fixes that. The arithmetic, the +30 offset and every draw call stay exactly as they are.

This is part of a wider naming cleanup. Other files in the same pass rename layers to `layerTiles`/`layerSpaces` and swap in a literal button size, and those are handled there. The variable is local to this method, so no other code refers to it. Because rendering doesn't change, there's no new behaviour to test. Building and checking that the gate and its shadow look the same is enough.